When the rolling trace is open and I switch the CAN ID or CAN data display between hex and decimal, rows that are already on screen keep their old format. New rows come in the new format, so one table mixes both formats. The fixed trace does not have this problem. In the CANopen rolling trace, the node, the COB-ID and the SDO command byte of an RSDO row should also follow the ID format. Every rolling trace (no protocol, J1939, CANopen) should rewrite its existing rows when the format is toggled, the same way the fixed trace does.

Today the hex/decimal conversion in the trace forms walks rows 0 to index_old - 1. In frmFixedTraceCANOpen, index_old only advances in updateDataDisplay, and the comment there says so. Rows that updateDataDisplay4Rolling builds are counted by myNextIndex, not by index_old. So in rolling mode, index_old stays 0 and updateHexDecFormat converts nothing. That is why already-written rolling rows never change format. The main form only calls updateHexDecFormat on the fixed windows, so the rolling windows are never even asked to convert.

Rolling rows are written with the same columns and formats as fixed rows, so I want to reuse the existing conversion rather than write a second loop. I'll add a small public updateHexDecFormat4Rolling to each trace form. It sets index_old to myNextIndex and then calls updateHexDecFormat. In rolling mode index_old is otherwise unused, so borrowing it is harmless. A separate rolling-only loop would duplicate every column rule and drift out of step with the fixed one.

The main form then has to call the new method wherever it already reformats the fixed windows: in the setup path next to the fixed calls, and also when it recreates a disposed rolling window. Otherwise a freshly created window would start in the wrong format. I still need to check the J1939 and no-protocol forms and the ID/data menu handlers to make sure each one routes to the new method too.

CANopen has an extra column. Column 3 of a row holds the SDO command byte for RSDO/TSDO rows, but other rows put state text there or leave it blank. So I'll convert column 3 only when its text starts with "0x" or is numeric, parse it as hex or decimal according to IDUseHex_old, and write it back with ToString("X2") so 0x40 keeps two digits. The node column and the COB-ID in column 4 already follow the ID format. The ClearTrace handler resets index_old and myNextIndex, and I need to recheck it so the counters stay consistent after this change.

The test should use a real rolling window with the transmit-once form. For no protocol: send id 123 with data A1 and wait for the row. Toggle both ID and data to decimal and assert row 0 starts with "TX 291 1 161 ". Send a second frame while in decimal and check row 1. Then toggle back and assert that both rows read "TX 0x123 1 0xA1 ". That covers conversion in both directions and rows added in between. For CANopen: build an RSDO to node 1 with command byte 40, wait for "TX RSDO 0x01 0x40 0x601 ", toggle to decimal and expect "TX RSDO 1 64 1537 ", then toggle back. I'll check that helpers like SendOnce, RowText and TableText exist in the test project. Failing assertions should print the table text so a mismatch is readable.

While I'm in the job test, I'll also pin down that entering "46.875k" through the CAN baud-rate menu raises no refusal and that the status bar then reads "   CAN Baud Rate:46875 bps  ". The new test will click Start again at the end so the analyzer is stopped before the next test runs.